The software location generation dialog builds its "generate style" radio options from the generation-type enum in the business-layer service enums. It also passes that same type through its OnGenerate event to the controller and on to the plugin generator. The generator side now works with the selection mode defined in the Services namespace, so the dialog and the controller no longer match it. The dialog should offer the selection-mode values as its style choices and hand the chosen mode straight through to generation, so the user's choice reaches the generator without any mismatch.

Today the form fills radioGroupGenerateStyle by iterating Enum.GetValues over SoftwareGenerationType, storing each value's integer and ToString name as a RadioGroupItem. When the user generates, it converts IndexGenerateStyle (clamped to at least 0 with Math.Max) back into SoftwareGenerationType through Enum.ToObject. That value goes into OnGenerate, whose Func signature ends in SoftwareGenerationType. The controller's handler has the matching signature and forwards the value to PluginGenerateSoftware.Generate. Because generation now expects the Services selection mode, the type has to change at each of these points.

I plan to switch the form to Fentavex.TypicalManager.Services.SelectionMode in three places: the event's Func type parameter, the enumeration that builds the radio items, and the cast on Generate. The controller's OnGenerate handler gets the same parameter type, otherwise the event subscription no longer compiles. I'll add a using alias rather than a plain namespace import. The name SelectionMode is probably ambiguous in a WinForms file, since System.Windows.Forms has its own SelectionMode, and an alias settles it without fully qualifying every use. I'll keep the existing using for the Service.Enum namespace in both files, because other members there may still need it; that is worth a look. In the controller I'll leave the parameter named softwareGenerationType to keep the change small.

One edge case is the index-to-enum mapping. The cast treats the selected radio index as the enum's underlying value, while the items are added with Convert.ToInt32(style) as their value. That only lines up if SelectionMode's values run 0, 1, 2… in declaration order, which I need to check. Loaded user settings that stored an index under the old enum could also point to a different meaning now. A test should confirm that the radio list shows exactly the SelectionMode names, and that choosing each item passes the matching SelectionMode to OnGenerate.